Timestamps whose UTC offset has a negative hours-and-minutes part, such as -03:30, are written as text with a stray minus sign before the minutes, so the text looks wrong and may not parse back. They should print as "-03:30" and read back to the same date.

Right now `DateTimeOffsetToStringConverter.Convert` decides the sign from `Offset.Hours >= 0` and then formats `Offset.Hours` and `Offset.Minutes` with D2. For a negative offset neither part is positive, and for -03:30 both are negative. So -03:30 comes out as "-03:-30": the hours carry their own minus, and the minutes do too. A negative offset under an hour, like -00:30, is worse. Hours is 0, so a "+" is added, and the text reads "+00:-30", which shows the wrong sign. Patching only the minutes would not fix that case. So I will take the sign from the whole offset (`Offset < TimeSpan.Zero`) and write `Math.Abs` of the hours and of the minutes. That needs `using System`. The comment that says negative hours carry their own minus sign has to be rewritten to match.

Positive and zero offsets still print as before, with a "+". In the test I will build a date at -03:30 and check that the text is exactly "01/02/2027 10:05:09 -03:30". I will also check that `StringToDateTimeOffsetConverter` turns that text back into an equal `DateTimeOffset`. The parser probably already accepts this format, but the round trip assertion confirms it.